Every view model in the app navigates by passing the literal region name "ContentRegion" to the region manager. The same magic string is repeated across many files, and a single typo would fail silently at runtime. Renaming the region would also mean hunting down every copy. The region name should be defined once, in a shared configuration location, and all navigation calls should use that single definition. Navigation behaviour itself must not change.

In this view model, four places call _regionManager.RequestNavigate with the hard-coded string "ContentRegion". They go to AvatarCompleteView, to a caller-supplied path, and, on two separate branches, to AvatarGenerationIdleView with a uuid parameter. The other view models do the same: sign-in, image confirm and capture, avatar complete, plugin management, and the start/recommendations flow. A misspelling in any one of them would produce no compiler error. The navigation would simply fail to find the region at runtime.

I want one source of truth, so I'm putting it in a Constants.Navigation.ContentRegion value under ElraVio.Vcp.Config. That way each file only needs a using directive for that namespace. The region is also probably registered in XAML on the shell, which I still need to check. If so, that declaration must use the same value, ideally through x:Static, or the two can drift apart. I'm leaving the view names in the Uris alone. Some files already use nameof(Views.X) for those, and that question is separate from this one.

The constant's value has to stay exactly "ContentRegion", so behaviour is identical and this remains a pure refactor. Navigation parameters (uuid, code, title, email, generateFromFile) are untouched. I'll search the whole project for any leftover "ContentRegion" literals, including the non-view-model code. A useful test would assert that the constant equals the name registered on the shell region, and that a navigation request resolves to the expected view.